The OLAP grid controls are full of redundant `(int)` casts and magic numbers. For example, `DropDown` tests bit 8 of `Restrictions` instead of using the named zone restriction, and sizing code casts `info.Data` to int before use. This makes the intent hard to read and easy to get wrong. I want the code cleaned up so it states its intent directly, with no change in behaviour.

In `DropDown`, the early return checks `(8 & (int)this.Restrictions) != 0`. The comment explains that this bit blocks popups, but the code never says which flag it means. `ZoneRestrictions.DontShowPopupMenu` is the named flag for it, so I'll test `(Restrictions & ZoneRestrictions.DontShowPopupMenu) != 0` and reword the comment. That only preserves behaviour if `DontShowPopupMenu` really has the value 8, so I need to confirm that in the enum before relying on it. The negative-index guard stays exactly as it is.

The sizing handlers pass `(int)info.Data` to `GetItemWidth` and `SetItemWidth`. If `Data` is already typed as int, the casts are noise. If it is still `object` or some other type, dropping the cast won't compile, so that type also needs a check. The same cleanup applies to the axis control, which has `(int)` casts on `NodeIndex`, `MeasureIndex` and `TreeRect.Level` in its `SetExpanded` and `SetExpandedGroup` calls, and a needless `rect` local before `SetClip`. Because nothing should behave differently, tests should pin down two things: a zone restricted with `DontShowPopupMenu` still shows no popup, and horizontal resizing still clamps and applies the same width.